The app can crash when it assigns a default project to the first device event but no device events exist. Separately, the "move job down" action can be enabled while no job is selected. Both should be guarded: skip the assignment when there are no events, and disable move-down when nothing is selected.

When no existing project assignment is found, the code picks the first non-predefined project from ProjectManager.Projects. If one exists, it calls deviceEventManager.SetProject with deviceEventManager.Events.First(). If the Events collection is empty, First() throws, probably on machines with no device events registered. The fix is to check Events.Any() alongside the null check. That skips the default assignment instead of failing. I prefer this to FirstOrDefault plus a null check because it states the intent directly and SetProject never receives null.

CanMoveDownProject only requires Jobs.Count > 0 and GetSelectedIndex() < Jobs.Count - 1. GetSelectedIndex probably returns -1 when nothing is selected, which passes that bound, so the command is enabled with no selection. Adding GetSelectedIndex() >= 0 closes that gap. Tests should cover: no events yields no exception and no assignment; with no selection, CanMoveDownProject is false; the last item selected gives false; a middle item gives true.